A freshly created Manager does not recognise a control-network technical report (OS_OperatTech) when it reads the element. It only does so once the BDSOG flag is already set by an earlier load. Such a report should be read as OS_OperatTech on the first load too, so that the result does not depend on what was loaded before.

The branch for the element name from CachedString104() builds an OS_OperatTech only when baza already carries BT_Baza.BDSOG. That flag is set by SprawdzTypBazy after an earlier load, not while the current file is being parsed. So on a new Manager, or on the first file, a control-network report falls through to the other branch. I can't rely on the flag at this point, so I need a signal in the element itself. OS_OperatTech always writes a child element that links control points, named by hR(). If that child is present, it is a reliable marker.

I keep the flag check and add the child test as an alternative with OR, so documents that already worked still work. Elements without that child and without the flag still go to the other branch. I should check that the other type never writes an hR() child, because that would misroute it. The test builds a bare element with the CachedString104() name and an empty hR() child. It passes it to a fresh Manager's CreateBT and asserts that the call returns true and that the result is an OS_OperatTech.